The arena tests cover placing the player's fighter by tapping a cell, and the taps the game refuses, but nothing checks that a fighter already placed before the battle can be taken off again. That gap matters: a player who changes their mind needs the fighter to leave the lineup cleanly, and combat still has to be startable afterwards. A test should pin this down. The cell-tap helper should also be usable from other combat tests, such as one for manual movement.

ArenaTests covers COMBAT-3 (placing from the card by tapping a cell, and refused taps) and COMBAT-6 (trap damage). Nothing exercises the reverse of placement. The behaviour I want pinned down is this. A tap on a fighter on the field, meaning its pointer-up, goes through the fighter's OnPointerUpDelegate to the fighter's card, and the card takes the fighter off. I'll drive that delegate directly with a PointerEventData built on a null event system. I won't simulate a screen tap here, because a tap on the floor is routed to the cell logic and may not reach the fighter's pointer handler. The setup boots with a fixed seed, then uses GoToMission with two fighter types so that I can check the removed one leaves while the other stays. Right after the tap, GetFighters(true) should hold only the second fighter. After some engine steps the first fighter object should be destroyed, checked with Unity's overloaded ==. CanStartCombat should still be true, since one fighter remains.

The doc summary gets a mention of taking a placed fighter off. The private Tap helper becomes internal so another combat test can reuse it. That test is a manual-mode one that taps a cell to walk a fighter along the grid and then taps a neighbour to face, which ends the step. Widening the existing helper avoids copying the mouse-position and button simulation into a second file. Keeping Tap static in ArenaTests is fine, because it depends only on the camera and Input.